The DICOM network and media code carries bare tracker references in its comments, such as "[MCS5113572]", "[MCS5506429]", "Bug fix IWS00007191", "PTS #1-34381" and "Bug #2365 and #2364". They point to issue systems that readers of the source cannot look up, so they add noise without explanation. These references should be removed, and any comments that still describe the code should be kept.

In this file, three places carry ticket markers. The find branch builds a DICOMFindSCU with a "[MCS5113572]" comment above its SessionID assignment. The move branch has "[MCS5506429]" above an explanation of how the session log table is chosen. The store initializer has "[MCS5113572]" before SetCommandSpecificTimeout with TimeoutStore. None of these markers says anything about behavior. Removing them is comment-only, so the SessionID handling, the timeout calls and the connection setup stay exactly as they are. In the move branch I keep the prose that explains the session-table behavior, because it documents real logic. Only the bracketed ID goes.

The same sweep covers the related files. The "Bug fix IWS00007191" line above the patientDetails check goes, as does "//PTS #1-34381" before the N-Event Report failure throw. For the Spatial Registration Storage entry in the SOP table, I could delete the whole trailing comment. That comment explains why the object is supported, though, so I only cut "see also Bug #2365 and #2364" and keep the rest of the sentence. I should still grep the project for other MCS, IWS, PTS or "Bug #" markers so the cleanup is consistent. There is no behavior to test. A clean build and the existing DICOM find, move and store tests passing unchanged are enough.